The test program class does not build as plain managed code. It still has a string helper that depends on a native string type and on a copy routine in Module1, and Module1 no longer provides that routine. Other code also expects things this class does not yet offer: a way to ask how many test items a program holds, a set of program states (offline, busy, paused, error, good golden), and entry points for loading a program from a file, the worker thread, the existence check and fetching the initial reference images. The class needs to compile cleanly with these in place.

Right now TestProgram has MarshalString, which copies a managed string into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, passes the pointer to Module1.AssignString to fill a std.NativeString, and then frees the block. Module1 is being reduced to a few flags and thin wrappers (console output, Sleep, clock), so AssignString and the native string type are no longer there to call. I am deleting MarshalString rather than rewriting it. Strings stay managed everywhere else in the class, so there is nothing left to hand to native code. Any remaining callers still need a look so they pass the string directly.

Several members that other code probably refers to do not exist in this class. I am adding a public tPState enum in the testprogram namespace, next to the class, so other code can name the program's states without qualifying them through TestProgram. I am also adding getItemCount, which returns m_TestList.Count directly, because GetList-style accessors build and hand back a separate list and a caller that only wants a count should not need it. loadProgram(FileStream), WorkerThread, CheckTPExist (a bool marshalled as U1, like the other boolean members) and GetInitRefImage are not implemented yet. Each one throws NotImplementedException, so a call fails loudly and never returns a false result.

Tests should check that getItemCount matches the number of items after a list is set or loaded, including zero for an empty list. They should also check that the unimplemented members throw rather than return. The enum ordering matters if anything stores or compares the values numerically: PSTATE_OFFLINE is 0, and the others follow in declaration order.